The launcher has three problems. When the disk lacks space for the download, it just quits with no message, and users don't know why. The registry install path is built from the AppData path and not from the directory actually chosen for the client. Rewriting the client version file can leave stale trailing text behind when the new version string is shorter.

When totSize is greater than or equal to freeSpace, the launcher only logs to the console and then calls Environment.Exit. A user sees the window vanish with no explanation. I want to show a MessageBox before exiting, telling them space is short, the required size in MB from totSize, and to retry after checking. The registry "PATH" value is currently derived from the directory of App.m_AppData.path plus "\client". That can differ from where the client really gets installed, so I'll write installDir directly. I still need to confirm installDir is assigned before this point on every path.

The version file is opened with FileMode.OpenOrCreate. That keeps the existing bytes, so if the new "VERSION_TEXT=curVersion" line is shorter than the old content, leftover characters remain and the version may parse wrongly later. Switching to FileMode.Create truncates the file. A test should write a long version and then a short one, and check the file holds exactly one line.